Prefab instantiation in the map scene and the home page UI wraps the result of Instantiate in an explicit cast to the type that Resources.Load already returns. The casts are noise, and IDEs flag them. The aim is cleaner code that instantiates Loading, RateUsPopUp and the shop popup exactly as before.

Right now MapScene creates the Loading screen and the RateUsPopUp by calling Instantiate on a Resources.Load<T> result, then casting to Loading or RateUsPopUp. HomePageUIController does the same for the IapPopUp Transform, the RateUsPopUp and the Loading2 prefab. Resources.Load<T> is generic, so the argument is already typed. The casts are probably left over from the older non-generic Instantiate, which returned Object. With the generic Instantiate<T> overload the compiler infers T, and the call hands back the right type with no cast, so the casts can go.

I drop the casts and keep everything else the same: prefab names, the later SetParent, localScale and localPosition calls, and the delay, nextScene and showLoadingAlways assignments. A missing resource behaves as before, because Instantiate on a null argument fails either way. There is nothing to test beyond a compile and checking that each popup and loading screen still appears. Other files probably use the same cast pattern and still need a look.